Several menu tests check which profile is active by reading the player object inside the test process, not the game's own output. That makes them report on test-process state rather than on what the played game actually did, and they can pass or fail for reasons unrelated to the menu. The checks should come from what the game leaves behind: its saved profiles in the run's save folder. The Continue test should focus only on sending a checkpoint save to the mirror room, and the separate debug-panel unlock test should go, since another test already exercises that unlock.

Right now the load test, the mobile "start new game" test and the debug Alchemist test all assert on ThePlayer.Get().data.id. Each scenario runs through GameRun.Play, and the evidence that comes back from a run is its output and the files in run.SaveDir. A static player singleton in the test process says nothing reliable about that run. It holds whatever the test process last set, and that can leak across tests. The assertion needs to come from the run's own files.

The tests already read settings.json directly through a Settings helper, so I'll add a Latest helper beside it. It reads every save_*.json in SaveDir, parses each one, and returns the one with the highest LastSaved. "Most recently saved profile" is the closest file-level match to "the profile the game is on." I considered matching a fixed file name such as save_Profile_2.json. That only proves the file exists, which the mobile test already checked and which says nothing about whether the new game started fresh. With Latest, that test can assert both that the id is Profile_2 and that AlchemistLatestUnlocked is 0, so the profile really is new. The debug test asserts that the latest id starts with "DL_".

There are edge cases. Latest uses First, so it throws if no save exists. That is acceptable, because every caller plays a game first and a missing save should fail loudly. Ties in LastSaved would resolve arbitrarily, so the unit and resolution of that field still need a look. I also cast it to int, so if it turns out to be a wide timestamp the cast could misbehave. Separately, the load-list test mentions debug templates. I still need to confirm those never land in SaveDir under the save_*.json pattern, or Latest could pick one up.

I'm narrowing the Continue test to the behaviour its new name describes. It currently does a first Continue and asserts Alchemist puzzle key 0 before editing the save. The resume-to-Alchemist state is probably covered well enough by the load test's "[state] diorama Alchemist" check. The extra Play also adds runtime and another save write before the file edit. After NewGame, the test will set AlchemistLatestUnlocked to 99 directly and check that Continue reaches Scene 'MirrorRoom'. I'm also deleting TenSoundTabTapsUnlockTheDebugPanel. The debug Alchemist test already performs the same ten SoundButton taps through TenSoundTaps and then clicks DebugAlchButton, so it exercises the unlock path. I accept losing the separate "[audio] BigFlash" assertion.

Since assertions now depend on the contents of SaveDir, I want those folder names to be easy to trace back to a run. In GameRun I'll build each name from the process id and an incrementing counter instead of a random GUID. The counter is static, so folders stay distinct between runs within one process. I should confirm that tests running in parallel can't race on the increment, and that leftover folders from an earlier process with a reused id are cleaned up.

What the tests should pin down: loading Profile_1 leaves Profile_1 as the newest save. Starting a new game on mobile produces a newest save with id Profile_2 and nothing unlocked. The debug Alchemist shortcut saves a DL_ profile. A checkpoint value on Profile_1 makes Continue send the player to MirrorRoom.